The main form's code carries leftover noise that makes it harder to read and maintain. A static blink counter has an awkward, unclear name. Many conditions and returns are wrapped in redundant parentheses. The attachment check compares enum values through integer casts. The row-bounds check joins two boolean tests with a non-short-circuit operator. The form should read cleanly, with plain names and idiomatic conditions. Behaviour must stay exactly as it is: the blink sequence, the attachment exit, CSV export, tooltips and row selection. The existing UI tests must keep passing.

The form works, but several spots read badly. The static counter the blink timer uses is called `_timerBlinkTickIBlinkCount`. It only counts how many times the limit-mode label has toggled, and the embedded "TickI" fragment is unclear. I want to call it `_blinkCount`. It sits next to `MaxBlinkCount`, and that pairing makes the tick handler's test, `_blinkCount > MaxBlinkCount`, read for what it is. The field stays static and is still never reset, so the blinking still happens once per run. The existing comment about that stays accurate.

Most of the other edits are parenthesis removal, with no effect on meaning. The affected code includes the `_defaultInstance == null` check, the empty-grid check before CSV export, and the `DialogResult.OK != objSavDlg.ShowDialog()` check. It also covers the `rowElement != null` test and the `!intersection.IsEmpty` return in `IsRowVisible`, plus the `null == aCell` guard in the tooltip handler. One more case wraps `oSelectableItem` before `.Value.ToString()`. None of these parentheses changes precedence, so I can drop them safely. I am leaving the yoda-style ordering such as `0 == pGrid.Rows.Count` alone; reordering operands is churn beyond what I am after.

The attachment check at form load casts both sides to int before comparing `DatabaseConnectionStatus` with `ConnectionStatus.Attached`. If the property is typed as `ConnectionStatus`, comparing the enums directly gives the same result and reads better. I still need to confirm the property's declared type. If it returned an int or some other enum, the cast-free comparison would not compile or would mean something different. Assuming it is `ConnectionStatus`, the message box and `GlobalItems.FinalExit()` path behave exactly as before.

The row-selection guard uses `gridData.Rows.Count < iRow | iRow < 1`. Both sides are plain bool comparisons with no side effects, so `|` and `||` give the same answer here. Switching to `||` states the intent and short-circuits once the first test is true. The bounds stay the same: iRow is 1-based, valid values run from 1 to Rows.Count, and anything outside still triggers the debugger break (when attached) and returns. The comment's example of 10 rows still holds.

The rename is the only edit that reaches beyond this file. The UI test suite fetches the counter by reflection, calling `GetField` with the old name and `BindingFlags.Static | BindingFlags.NonPublic`. Reflection lookups by string do not fail at compile time, so if I miss that call it quietly returns null and the test breaks at runtime. I will update that string to `_blinkCount`. I will also search the project for any other string or `nameof` reference to the old name.

For testing, the existing blink test is the one that matters. It should still find the field by its new name, read it, and confirm that after the count passes `MaxBlinkCount` the label is left visible and `TimerBlink_frmMain` is disabled. Because the counter is static and never reset, the test probably has to account for prior state, as it presumably already does. Beyond that, the tests should show the refactor is neutral. The CSV export should still refuse an empty grid. The row-selection path should still reject 0 and Rows.Count + 1 and accept Rows.Count. A rebuild will confirm that the enum comparison compiles against the property's real type.